When this label-printing scan form closes, the electronic scale's serial port is never released. Reopening the form, or opening another form that uses the scale, then cannot open the port. The port should be freed as soon as the form closes.

The form wires up its handlers in its setup code: key down, print, exit, box-code key down. The serial port field `serialport` is opened in a method that catches failures and reports them with "请检查电子秤连接! 打开…端口失败". `comPort_DataReceived` consumes its data. Nothing in that setup touches the port when the form goes away, so the port probably stays held until garbage collection or process exit. A new open attempt in the meantime fails with exactly that message.

I'll subscribe to `FormClosed` next to the other handlers. The handler disposes `serialport` when it isn't null and then sets the field to null. Dispose also closes the port, so an explicit Close is unnecessary. I use FormClosed rather than the exit button's handler because it also covers closing through the title bar or programmatically. The null check covers the case where the port was never created. A test should close the form and then reopen it, confirming the scale port opens without error.